When the lesson editor is opened without a route, for example as the scene that follows the camera test, its preview does not play what the author just built. The author works over the developers' video with the editor's built-in resources. On preview, though, the lesson player is handed a different video path through the saved settings. Preview should give the player the same video the editor is showing, along with the current events, so the author sees their lesson as built. The routed editing flow, including the student-recognition setting on a chord, should keep saving correctly.

In `BITMakerL`, the preview branch taken when there is no route writes three things to `PlayerPrefs` for the lesson player: `recordPath`, `bitJSON` set to `currentSavedJson`, and `preViewMode` set to 1. `bitJSON` and `preViewMode` look right. `recordPath`, however, is filled from `videoRecordPath` rather than `videoPath`, the video the editor is actually playing. The name suggests it holds a camera recording's location. In this flow that is probably empty, or it points at something other than the developers' video, so the player loads the wrong media or none. The events then sit against a video that isn't there.

The fix is to write `videoPath` into `recordPath`. I'm keeping the settings handoff rather than reworking how the player receives its inputs. The player evidently reads these keys already, and it clears `preViewMode` once it has consumed it. Only the value is wrong, not the mechanism. I'll leave the routed save path alone; it goes through the server and isn't part of this problem. I still need to check whether anything else relies on `videoRecordPath` being passed here. If the camera-recording flow reaches this same branch and expects its own recording to be previewed, swapping the value would break that. The branch should be checked for other callers before I settle on it.

For a test, I'll drive the real flow end to end. It loads `TestA`, clicks `GoNextScene`, and waits until the editor's resource list under `ResScroll/Viewport/Content` has 7 children, meaning the built-in resources are in. It starts and stops playback, seeks to 2 s, adds the ukulele text (10004), then plays past 3000 ms and hides the text. Then it previews. The test should pin several things. `recordPath` must equal `Application.streamingAssetsPath + "/mp4/class.mp4"`. A `BITPlayer` must appear. A `ScrollText` must show up under the player's `contentNode` within the wait. The player's media time at that moment must fall between 2000 and 2100 ms, which shows the event timing lines up with the right video. Finally `preViewMode` must read back as 0, proving the player took the handoff rather than leaving it pending.

Edge cases in that test need care. The play button is tapped twice before seeking so the video is paused when the text is placed, which makes the show time exactly 2 s. The hide happens only after `Ms(editor)` reaches 3000, so the text has a real span. The time window on the player is kept narrow to catch a wrong video or offset, but not so tight that frame timing makes it flaky.

While I'm in the editor tests, I'll widen the existing routed test to cover the recognition setting on a chord. After the chord appears, the test clicks its `recognizeObj`, taps `RecognizeSetting/StudentRecognize`, and checks that the seek slider's `LockAreaImg` becomes active. In the saved lesson there should now be a "Recognize 102 5010" event between the chord's show and hide, with `isTurn` equal to 1. That moves the branch-timeline event from index 4 to index 5, so its lookup has to shift.

That second part only adds coverage; it doesn't change behaviour. If it fails, it points at existing recognition code, not at the path fix, and should be read that way.